Query strings built from filter objects come out wrong on machines running a non-English culture such as pt-BR, which the merchants use. Doubles get a comma decimal separator, and dates, enums and Guids are not written as single values at all. Each of these should come out as one plain value that does not depend on the machine's culture. Dates should use the day/month/year, 24-hour form the server expects, so filters behave the same everywhere.

Today the query builder treats a value as a leaf only when `IsPrimitive` says so: CLR primitives, string and double. Leaves are written with `o.ToString()`, so under pt-BR a double like 1.5 becomes "1,5". Decimal already has its own branch using the invariant culture. DateTime, enums and Guid are not leaves, so they fall through to the final else branch, which probably treats them as nested objects instead of writing one value. I will make enums and Guid leaves in `IsPrimitive` and switch the leaf branch to `Convert.ToString(o, CultureInfo.InvariantCulture)`. That gives enum names, the usual hyphenated Guid form and "1.5". I will also update the doc comment to match.

DateTime cannot simply become a leaf. The invariant culture would print it month-first, so it needs its own branch after decimal that formats it as "dd'/'MM'/'yyyy HH:mm:ss". That is the same layout the tests' `Range` helper uses for dates. The test should switch `CurrentCulture` to pt-BR and build a query from a filter with a date, an enum, a Guid and a double. It should check the exact encoded output and restore the culture in a finally block.